In the enemy generator, the field that holds the vertical spacing between spawned enemies and the key for its remote setting are named after platforms. That misleads readers, because this class deals only with enemies and the setting key is "EnemyHeight". Rename them to match what they hold, with no change in behaviour.

Today EnemyGenerator keeps the gap between enemies in a float called platformHeight, which defaults to 20. SetEnemyHeight overwrites it with RemoteSettings.GetFloat, using platformHeightKeyString, whose value is "EnemyHeight", and falls back to the current value. SetNextEnemyBarHeight adds the gap to the current height to get nextEnemyHeight. The names were probably copied from a platform generator. The doc comment and the methods already talk about enemy height, so only the two identifiers disagree. I'll rename them to enemyHeight and enemyHeightKeyString.

The constant's string value must not change, or remote configuration would silently stop applying. The field is private and not serialized, so renaming it should lose no inspector data. Still, I want to check that no other code refers to these names. Nothing should behave differently. A simple check is that the gap is still 20 with no remote value and follows "EnemyHeight" when one is present. Similar unclear local names elsewhere get the same treatment.